When a container lookup or a request-for-services save fails in the Request For Services screens, the user gets no feedback. The loading dialog just disappears. On a failed save, the screen can even show an empty message and clear the form as though it worked. Failures should instead reach the user as a clear "try again" alert, both here and in the other view models that follow the same pattern.

Today each operation awaits the task returned by `ContinueWith`, not the `Task.Run` work itself. The continuation only queues `HideLoading` on the main thread, so the awaited task always completes successfully. Any exception from the lookup or save is swallowed and never reaches the `catch`, which itself only writes to `Debug`. For the save, this means `ShowAlert(containerRecord.DataValue, ...)` runs even after a failure, and the form reset that is meant to happen only on success runs too.

I'll keep the continuation so the loading dialog still hides on every outcome. After queuing `HideLoading`, I'll call `result.GetAwaiter().GetResult()`. That rethrows the original exception rather than an `AggregateException`, so the awaited continuation faults and control goes to `catch`. I prefer this to dropping `ContinueWith` in favour of try/finally, because it leaves the structure unchanged across the many view models using this pattern. The `catch` blocks will then show a generic alert titled for each screen.

The same edit is needed in the sibling view models: empty quota, vessel schedule, invoice, proforma, OLRS and contact. Tests should pin down two things for a faulted lookup or save: the loading dialog hides and one error alert appears, with no server-message alert and no form reset. On success, behaviour should be unchanged.